Opening the signal preview (setup monitoring task) with a feedback sensor marked LogOnly fails. That sensor is not meant to appear in the UI, so no plot columns are set aside for it. The preview should still open and just show an empty plot area.

The column count done earlier skips LogOnly sensors. The loop that builds the plot outputs does not. For each sensor it walks `sensor.OwnedCDPDs` and creates outputs and containers, so a LogOnly feedback sensor tries to fill a column it was never given. I'll make the build loop read `monitorSettings.GetPerSensorData(sensor)` and skip the sensor when "LogOnly" is present and true. That matches the counting rule. Moving the check into one shared helper could come later, but a direct skip mirrors the existing `continue` right above it.

With the only sensor skipped, `copiedContainers` can be empty. `BuildNestedSplitter` then probably adds nothing, and indexing `panelOperatorPlotArea.Controls[0]` throws. I'll check `Controls.Count > 0` before the SplitContainer test and note in the comment that the area stays empty. A test should start the preview with a LogOnly feedback sensor, confirm the runner is a `PDaqSetupMonitoringTR`, and confirm no CDPs were registered.